Several file-manager actions in the explorer tree window misbehave. Cutting a file right after working with a folder can be handled as a folder operation. Cutting a file and pasting it back into the same folder should be refused with a clear message, and the file must be left untouched. Computing a folder's size crashes the window when any subfolder is unreadable; it should report the error instead. Cancelling the rename-folder dialog still goes ahead with the rename. All four should behave as a user expects and must not lose data.

Four separate faults are in this window. btnCut_Click sets isCut and calls copyCutFiles, but it never resets isFolder. If a folder was cut or copied earlier, the flag probably still holds true, so the next file cut goes down the folder path. Clearing isFolder at the start of the handler, as the file path needs, is the smallest fix. I still need to check that the folder cut and copy handlers set the flag themselves.

The file paste helper builds FileInfo objects for Source and Dest and goes on to copy and then delete. When the two paths point to the same file, that sequence can probably delete or clobber the only copy. I will compare Path.GetFullPath of both, ignoring case because Windows paths are case-insensitive. On a match I show the error through WpfWindow.ShowCrashReport and return false before any file is touched. Normalising with GetFullPath, instead of comparing the raw strings, catches relative paths and forms like "..\" that differ in text but name the same file.

DirSize's own summary says any unreadable folder makes the whole call throw, and SizeDirTree_Click calls it with no guard. An unhandled exception in a click handler takes the app down. I could make DirSize skip folders it cannot read, but a silently wrong total is worse than an honest error. So I will wrap the size calculation and the Title update in a try/catch, report the exception through ShowCrashReport with its own error tag, and update the summary to say who reports the failure. The whole-unit truncation in the KB division is a separate matter and I will leave it alone.

In the rename-folder handler, form.ShowDialog() returns and Directory.Move runs no matter how the dialog closed. I will return early when the form's isSave is false. I need to confirm the form sets isSave only on its save path. Tests should cover these cases: cutting a file after a folder cut, pasting a file onto its own path (the file survives and false is returned), sizing a tree that has a denied subfolder (no crash, error shown), and cancelling a rename (the folder is unchanged).